In FightManager, two local variables carry a stray numeric suffix: `index_1` in the mesh-combining loop and `animator_1` in `PlayAnimation`. The suffix suggests other variables exist when none do, and it makes the code harder to read. Give them plain names and leave behavior unchanged.

In the loop that walks `combineList`, a counter named `index_1` is incremented before each call to `CreateStaticMesh`, so the first mesh gets 1. In `PlayAnimation`, `animator_1` holds the Animator found with `GetComponentInChildren`. The method returns early if it is null, otherwise plays the clip on layer 0 from normalized time 0 and sets speed to `speedpercent / 100`. Neither method has an `index` or `animator` that the suffix would keep apart, so the `_1` only makes readers look for a twin that isn't there.

I'll rename them to `index` and `animator` and nothing else. The increment still comes before the call, so numbering still starts at 1. The null check, the `Play` arguments and the speed math stay exactly as they are. Both are locals, so no other file is affected. I should still check that neither method has a field or parameter those names would shadow. There is no behavior to test beyond compiling, and any existing checks of mesh indices or animator speed should still pass.